The machine's hover settings drop several values the hover engine works out each physics tick: the carry mass, the mass per hover, the power ratio and the highest hover height are accepted and thrown away. The power the settings report back is always zero, so any power ratio the engine works out from it comes out as nothing, whatever the machine is given. Designers need to set a machine's hover power on the component, and the worked-out carry, mass per hover, power ratio and maximum hover height should be kept on the settings like the other hover stats already are.

HoverSettings implements IHoverStatsComponent, and the engine talks to it through those oddly named interface methods. Some setters already store what they get: hover count, climb speed, acceleration, turn speed, max turn speed, hover height and brake strength all land in fields. Four do nothing with their argument: the carry mass setter, the mass-per-part setter, the power-ratio setter and the max-hover-height setter. The power getter, __n2b8e8bca5330bede7c646a86, returns 0f, with a comment saying nothing here supplies the machine's power.

The cause is that the component has no place for power at all, and nowhere to keep those four computed values. Because the getter is fixed at zero, whatever ratio the engine builds from it is probably meaningless. The fix is to give the component a serialized power field the designer sets in the inspector, next to the existing tunables like armourTankingStrength, return it from the getter, and add private fields for carry mass, mass per part, power ratio and max hover height that the setters fill in.

I keep the stored values as private underscore fields, matching _statsDirty and _armourTanking, not serialized ones, because they are recomputed every tick and should not be authored. Power, by contrast, is a setting, so it belongs with the serialized fields. An alternative would be to work power out from the parts inside this component, but the getter's job is just to report what the machine has, and a designer-set value keeps it simple. Power defaults to zero when unset, which matches today's behaviour, so existing machines without a value keep the ratio they had. How the engine handles a zero power or zero mass when it divides still needs a look on its side; I am not changing that here.

The class summary should say that these four are now kept as worked out, alongside the count and averaged movement values that replace set ones. I also drop the old comment about nothing providing power, since it is no longer true. No accessors for the new fields are needed yet; I can add internal getters like GetHoverCount later if something needs to read them. Other code implementing or calling the interface is untouched, since signatures stay the same.

A test should set power on the component and check the getter returns it, then call each of the four setters and confirm the value is retained, ideally via reflection or a later accessor. It should also check that a component with power left unset still reports zero, so older prefabs behave as before.